GameScreen reads and writes saved progress (heart, gold, gift, level) through Data.GetData and Data.SetData using string keys typed out by hand in several places. A typo in any one of them would quietly read or write the wrong save slot, and renaming a key means hunting down every literal. The saved-data keys should be referred to through one shared, compiler-checked definition, so that all of GameScreen's load, game-over and win paths stay consistent with the data layer. Stored values and gameplay behaviour must not change.

Right now Awake loads Attr.heart, Attr.gold, Attr.goldGift and Attr.level by calling Data.GetData with the literals "heart", "gold", "gift" and "level". It writes "heart" back when the stored count is 0 and raises it to 1. The game-over path writes "gold", "heart" and "gift", and the win path writes "level". The same four strings are repeated across three methods. Nothing but convention keeps them matching what Data expects, and nothing stops a misspelling from creating a fresh key that reads as 0.

I want to reference named constants on Data itself (KEY_HEART, KEY_GOLD, KEY_GIFT, KEY_LEVEL) rather than declare private constants inside GameScreen. Other scripts probably touch the same saved values, and putting the names next to the storage code gives one owner for them. I'd rather not add typed accessors like Data.GetHeart(), because that widens Data's API for no gain here. This change only edits GameScreen, so the constants have to exist on Data already with exactly these names, or the build breaks. Their values must equal the old literals so that existing saves still load. I still need to grep for any remaining "heart"/"gold"/"gift"/"level" literals elsewhere.

Behaviour should be identical. Awake still bumps a zero heart count to 1 and saves. Game over still writes gold 0, heart 1 and gift 0 and keeps the level. Win still saves the incremented level. A test worth having saves values under the old literal keys and then checks that Awake loads them into Attr unchanged.